The FNV offset basis and prime are hard-coded across many Ebx GetHashCode overrides. The basis is even written three ways (2166136261 cast to int, 0x811C9DC5, and -2128831035). This makes the code hard to read and easy to get wrong. The two values should be defined once and shared, with every hash value staying exactly as it is today.

In this GetHashCode, an unchecked block starts from (int)2166136261 and mixes IsDownPort, LevelPort and Action, multiplying by 16777619 each time. Sibling classes inline the same two numbers in long one-line expressions. Several classes spell the basis 0x811C9DC5 and another spells it -2128831035. All three are the same 32-bit pattern, but a reader has to check that. A typo in any one copy would silently change that type's hashing. I'll add a shared FNV1Hash holder with Init and Prime as int constants, and replace every literal with them. I'll keep each expression's shape, field order and unchecked wrapping unchanged.

The constants must be typed int, not uint. That way Init * Prime still folds inside unchecked(...) and hash * Prime still wraps the same way. Any other files with the same literals probably need the same pass. A test should check that, for fixed field values, each type returns the same hash it did before.